Two behaviours of the SIP back end have no test coverage. The first is what happens when a caller never acknowledges our answer: the answer should be resent unchanged, and the call should then be hung up cleanly. The second is transferring an answered call to an agent by re-INVITE: the customer should end up in a new conversation whose media is connected to the agent's. The test controller also ignores the transferring and transfer-succeeded events, so tests cannot see them. These paths should be pinned by tests so regressions in timers or re-INVITE handling are caught.

In the test controller, most callbacks already append a readable string to the `events` list, and `Controller.WaitFor` asserts on that list. `EvtDtmfReceived` and the data callbacks work this way. `EvtTransferring` and `EvtTransferSucceeded` have empty bodies, though, so a transfer leaves no trace, and a test has no way to wait for one or check the order of events. The smallest fix is to have them record "Transferring" and "TransferSucceeded", the same way the other callbacks do. Keeping transfer state in separate flags would work, but it would break the one pattern every other assertion uses. `EvtTransferFailed` can stay empty for now because nothing I'm writing checks it.

For the unacknowledged answer, I have the fake caller send an INVITE with SDP. `OnOffered` black-holes the party, so the 200 carries `a=inactive`. The peer then simply never sends an ACK. I set `settings.T1` to 20 and `settings.T2` to 80 so the retransmission and give-up timers fire quickly and the test doesn't stall. The important assertions are these. The second 200 must be identical to the first, because a retransmission must not be a freshly built response. After that, a BYE must arrive on the same Call-ID, "call6". Once the peer answers that BYE, the controller should report "Disconnected customer". I'm deliberately not asserting how many retransmissions happen or exactly when the BYE comes, because that depends on timer arithmetic I'd rather not freeze into a test.

For the transfer, I reuse `AnsweredCall` to get an established dialog and its to-tag. I create a second `SipPeer` for the agent that shares `peer.Server`, and wrap it in `using` so its socket is released even if an assertion fails. I call `Transfer` with a null party, which probably means "the customer of this conversation", but I should confirm that in `SipConversation.Transfer`. The call passes a `Destination` pointing at the agent peer. The result must be a success, and its conversation must not be the original one.

The agent should then receive an INVITE offering the customer's media, port 4000. It answers with its own SDP on port 5000 and we ACK. The customer's leg then gets a re-INVITE inside its existing dialog. Since we are now the sender in that dialog, its From tag must equal the to-tag we originally handed out, and its body must carry the agent's port 5000. After the customer replies and we ACK, the events should appear in the order "Transferring", "Connected agent", "TransferSucceeded". Finally, the customer party's `Conversation` must point at the new conversation, which shows the party really moved.

The edge cases these tests cover are a retransmitted answer that must not change and a re-INVITE that must reuse the dialog with the tags swapped. Getting either wrong would break real phones without failing any existing test. No production code needs to change for this, only the test file.